The resource controllers for mice, heroes, skills, cats and items all take their lookup argument under the name "valnorix". The unit and data classes they read from use the same odd name. Nobody reading the code can tell that it simply means an index into a data table. That makes the modulo-10 name lookups and the fixed-size caches harder to follow and easy to misuse. I want the term replaced everywhere by a plain index name, in parameters, fields and doc comments alike. Loading, caching and fallback behaviour must stay exactly the same.

Today every getter in the mouse resource controller takes an int called valnorix or skill_valnorix. getMouseIcon, getHeroIcon, getHeroName, getMouseTypeName and getElementIcon use it directly as an array subscript into res, hres or elementIcon. getSkillName indexes skres with it. The name of the thing being indexed never appears in the signature, and "valnorix" carries no meaning I can work out. The surrounding comments already explain it in index terms: "3, 13 and 23 all share the name of mouse 3", "must be below 94". So the identifier is the only unclear part. It reads like a domain concept when it is just a slot number into CharDataCtrl's tables.

I plan a pure rename to idx, with skill_idx for the skill parameters. I'm not replacing the ints with a typed wrapper or separate mouse-index and hero-index types. That would be the more thorough fix, but it would touch every caller's arithmetic, including the %10 mapping, and it would mix a behaviour-sensitive refactor into what should be a zero-risk readability change. The same word is spread across the cat and item controllers, MouseUnit, MouseData and the pages that call them. Renaming only one file would leave the vocabulary inconsistent, so I take it everywhere.

The subtle spots are the ones where the index is not used as-is. getMouseName and getSkillDescription reduce the argument to midx = idx%10 before touching the cache. getMouseTypeName deliberately does not, and its doc comment says so. getSkillDescription also shares skres slots 0 to 9 with getSkillName. The rename must keep every one of these expressions intact, and the comments that describe them must follow the new name so they still match the code. getSkillName builds its asset path as "SkillName/s"+skill_idx. Only the variable changes there, not the literal, so the loaded asset names are unaffected. The same goes for the fallback paths to blank_hero and the dummy textures.

Outside this file, the callers have to switch together with it. MouseStatPage and MouseEvoPage pass mu.data_valnorix, mdata.skill_valnorix and mdata.nextLevelMouseValnorix. Those become data_idx, skill_idx and nextLevelMouseIdx. The canEvo check on a negative next index keeps its meaning. MouseUnit reads data_valnorix in update and getDataIndex, and its class comment mentions the name. data_valnorix is probably declared on CharUnit, so that declaration has to move too. CatResCtrl and ItemResCtrl get the same treatment, including their init doc comments about array bounds.

One thing still needs a look before I trust the rename. If any of these fields are serialized, through Unity serialization, a save format or JSON data tables keyed by field name, renaming them would silently drop stored values. In that case I need to keep the old serialized name mapped. Any reflection or string-based field lookups also need checking.

For tests, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, behaviour should be pinned. getMouseName(3), getMouseName(13) and getMouseName(23) must return the same texture. getMouseTypeName(13) must use slot 13, not slot 3. getSkillDescription must share the low skres slots with getSkillName. Missing assets must still fall back to blank_hero or the dummy textures. For items, a missing asset must still return null, since those loaders have no fallback.